Several UI scripts (the diagnoses table, the department table and the patient portrait) cast each typed database entry to `DatabaseEntry` before passing it to `StringTable.GetInstance().GetLocalizedText`. The casts make these long lines harder to read, and they hide whether the typed entry already fits the lookup. Callers should be able to pass a medical condition, a department type or a treatment entry straight to the localisation lookup. The text shown in each column and label must stay exactly as it is today.

Today `DiagnosesTable` fills three text cells through `GetLocalizedText`, and each call first casts to `DatabaseEntry`. The name cell uses `possibleDiagn.m_diagnosis.Entry`, the department cell uses `diagnosis.DepartmentRef.Entry`, and the treatment cell uses `diagnosis.GetMainSymptom().Treatments[0].Entry`. The rest of the code reads these same `.Entry` values as their concrete types. Examples are `diagnosis.CustomIconBigAssetRef`, `DepartmentRef.Entry.CustomIcon_2_LightBackgroundAssetRef` and the treatment's `CustomIconBigAssetRef`. So the cast is only there to fit the lookup's parameter. `DepartmentTable` and `ControlledPatientPortraitSegmentController` follow the same pattern.

I want to drop these casts and pass the typed `.Entry` values directly. This only compiles if those entry types convert implicitly to whatever `GetLocalizedText` accepts. That is probably already true through inheritance from `DatabaseEntry`, or it comes from a lookup signature that takes typed entries. If so, the casts are just an upcast and carry no meaning. I prefer removing them at every call site over keeping them for "clarity". The explicit cast suggests a conversion that isn't really happening, and it would silently keep old call sites compiling if the parameter type changes later. I'm changing all three UI scripts together so the callers stay consistent.

One risk deserves a careful look. If `StringTable` has more than one `GetLocalizedText` overload, removing the cast could make the compiler pick a different, more specific overload for some entry type. I need to check the overload set. Null handling does not change. A cast on a null reference still yields null, and the portrait controller keeps its `diagnosis == null ? "?"` guard. The diagnoses table still indexes `Treatments[0]` without a bounds check, and that behaviour is unrelated to this work.

There is no logic change to test beyond the display itself. A test should confirm that the diagnoses table still shows the same localised strings in columns 0, 2 and 4 for a known diagnosis. It should also confirm that department names in the department table and the diagnosed condition in the patient portrait match what the lookup returned before.